The default search-context provider is hard to follow because its names say nothing about purpose. The second web service is called `webService1`, the two worker methods are `t3_DoWork` and `t4_DoWork`, their completion flags are `IsCompleted_t3` and `IsCompleted_t4`, and the wait handles sit in a plain `list`. A reader has to trace the code to learn which worker fetches the English key context and which fetches the requested-language context. I want names that state each role. Behaviour, threading and results must stay exactly as they are, so that future fixes here are easier to review.

QueueThreads in DefaultSearchContextProvider creates two ManualResetEvents and puts them in a list. It queues two thread-pool work items, the key request first and then the main request, and waits on every event before disposing them. The worker behind `t4_DoWork` calls `_webService1.GetSearchContext` and stores the result in `_keyResponse`. Its doc comment already says it fetches the English key context. `t3_DoWork` fills `_response` for the requested language. Both set a completion flag in a finally block. The only thing wrong is that none of these names carry that meaning. The "t3/t4" numbering and the trailing "1" tell the reader nothing, and the comments are doing the work the names should do.

I'll rename along the lines the comments already draw. The second service becomes `_keyWebService`, and the constructor parameter becomes `keyWebService`. The workers become `FetchKeyResponse` and `FetchResponse`. The flags become `_keyFetchCompleted` and `_fetchCompleted`, using the underscore-prefixed style the other fields use. The events become `fetchDone` and `keyFetchDone`, held in `resetEvents`. I considered going further, for example replacing the thread pool and reset events with tasks or folding the two workers into one parameterised method. That would change the concurrency and how exceptions are handled, and a pure rename should be verifiable by reading alone, so I'm leaving the structure as it is. That includes the redundant `ToList()` before `ForEach` on the wait.

Renaming the constructor parameter is the one change that could reach beyond this class. Callers that pass arguments by position are unaffected. StaleContextProvider in the tests is one such caller, and I'll rename its own parameter to match for consistency. If the container or any configuration binds a dependency by the parameter name `webService1`, though, that binding would silently stop applying. I need to search the registration code and any config for that string before I'm confident. The same goes for the completion flags and `_exception`: I should confirm nothing outside these methods reads the old flag names. Since they're private, the compiler will catch any stale reference inside the class.

The same unclear naming shows up elsewhere in the codebase, in names like `overridesFromConfig`, `l`, `tRes`, `usess`, `builtinsortings` and `sorting1`. I'll apply the same treatment there: local-only renames, with the surrounding logic untouched. One exception is an unused `using GallaTix.Domain` inside the GallaTix.Domain namespace, which can simply go.

For tests, nothing new in behaviour needs pinning down. The existing suite should build and pass unchanged, and StaleContextProvider should still construct the provider with the two distinct services. A useful check, if one doesn't already exist, is that the key request goes to the second service and the main request to the first. That is exactly the mapping the new names claim, and a mix-up there would otherwise go unnoticed in a rename.